The price list lookup accepts a name filter but ignores it, so callers get every price list instead of the one they asked for. Generating the next reference number also fails when a yard has no price lists yet. Both should just work.

The lookup already narrows the loaded `pricelists` by `pricelistid` when it is non-zero, but the `name` value it receives is never used. I'm adding a matching filter that applies only when `name` is non-empty, so existing callers that don't pass a name see no change. The match is exact equality on `Name`. Whether it should be case-insensitive is probably worth a later look, but exact matching mirrors how the id filter works. The following null check never fires after `ToList`, and I'm leaving it as it is.

The reference number helper orders `PriceLists` by `RefNo`, projects to `RefNo + 1`, and calls `Last()`. On an empty table that throws. `Last()` may also not translate to the database at all. I'm taking the maximum over a nullable cast instead, defaulting to 0, and adding 1. An empty yard then gets 1, and the work happens in one aggregate query rather than sorting the whole table. Tests should cover a name filter that returns only matching rows, an empty name that returns everything, and a first reference number of 1 on an empty table.